The SIP session state code awaits `Task.WhenAny` and keeps the winner in a variable named `r`. That name says nothing, so the comparisons against `register`, `expire`, `wait` and `timeout` are hard to read. The winner should carry a name that says it is the task that finished first. Behaviour must not change.

In two places this class races tasks with `Task.WhenAny`. The first is a loop that removes each finished task from `tasks` and then checks whether it was `register` or `expire`. The second races `wait` against `timeout`. Both store the winner in `r`, and then `if (r == register)` or `else if (r == timeout)` has to be read against the surrounding cancellation comments to make sense. Calling it `completed` makes each branch read as "the task that finished was X". The change is a rename only, so the comparisons, the removal from the list, the `IsCanceled` checks, the logging and the `ThrowIfCancellationRequested` calls stay as they are.

The two `r` variables sit in separate methods, so each one is renamed in its own scope. I need to rename every use of `r` in each method, or it will not compile. I also need to check that no other local or field called `completed` is in scope there. The settings helper gets the same treatment: its `outVar` out-variable for the access option becomes `option`. No new test is needed, since the existing registration and expiry tests should still pass unchanged.